The Heidenhain datum marker's drawing and table-buckle lookup code is hard to read. Its locals have names like coord, t, s, tb and anchor. The one called coord actually holds the datum-preset caption text, not a coordinate. Because of this, a maintainer has to trace each assignment to see which caption part is which. The code should say what each value is, in the same style as the neighbouring ISO coordinate marker. What the user sees must not change: the caption text, separators, position offset and anchor lookup all stay the same.

Right now the display routine works out posOffset from HeidenhainCycleDef247Q339, HeidenhainCycleDef7Arg and the environment. It then builds up to two caption parts. One is the datum-preset label, shown when the preset is nonzero and ShowHeidenhainDatumPreset is set. The other is the datum-shift label, shown when the cycle 7 argument exists and ShowHeidenhainDatumShift is set. It joins the non-null parts with Ctx.Cfg.ItemSeperator, translates by posOffset minus posOfTableBuckle inside a push/pop, and displays the result. The problem is only the naming. The preset text sits in a variable called coord, which is easy to mix up with posOffset. The shift text sits in t and the joined string in s. The anchor lookup stores the buckle in tb and the anchor in a temporary that is returned straight away.

I plan to rename these to presetCaption, shiftCaption and caption, rename tb to tableBuckle, and return the buckle's anchor directly. I will also drop the extra parentheses around the array and the lambda body in the join. I am choosing a rename over pulling the caption building into a helper because the routine is short and its comments already explain the null-dropping join. Renaming keeps the structure the same while making the intent clear. The sibling ISO coordinate marker gets the same caption and direct-return cleanup. There the early return on a null pos also goes away, so I still need to check how GetIsoCoordinatePosition and the later posIso handling cope with a null pos.

A test should confirm that behaviour holds. With both parts set and shown, the caption is the preset label, then the separator, then the shift label. With one part hidden or unset, there is no dangling separator. With both hidden, the caption is empty. The anchor lookup should still return null when the machining chain or the table buckle is missing.